Two gaps in working with an installed app's isolated storage. In a completely empty store, creating a directory at the root ("" as the parent) and uploading a file to the root ("" as the target) both report "Failed", so a fresh app store cannot be populated at all. Both should succeed at the root, while unknown parents such as "Missing" still fail. Separately, the file listing JSON omits each entry's full path, so a client cannot tell where a listed file lives without rebuilding the path itself. Each entry should include it.

Today CreateDirectory and UploadFile both list the parent with RemoteStorageHelper.ListDirectoryFiltered and act only when the result is non-null and has more than zero entries. For the root, parentPath is null, and in an empty store the listing comes back empty, so the count guard skips the work and the method reports "Failed". The existing comment even admits that the first directory cannot be made inside an empty parent. The root is the one place that needs no listed parent, so I loosen the guard to accept parentPath being null or a non-empty listing. I don't want to drop the count check entirely, because for a real parent the listing is what proves the directory exists. The null-listing case stays a failure, and I update the UploadFile comment so it no longer claims an empty listing always fails.

The missing path in the listing comes from the FullName property on the file info type lacking a DataMember attribute, so the serializer drops it. Marking it is enough. The test asserts the escaped JSON for a value of "\Shared\notes.txt".

The current tests hide the empty-store bug because the fixture's installed store already contains "Shared". So both tests delete that folder first. The CreateDirectory test then builds Data, Data/Inner and Data/Inner/Deep from nothing, checks the deepest path exists, and still expects "Failed" for "Missing". The upload test uploads to the root of the empty store first, then recreates "Shared" and uploads there, and checks both files' contents. The listing test gains the FullName assertion alongside the existing Length and Name checks.